Every search component that calls WebRequestExecuter repeats the same guard so that a result arriving after its token was cancelled is dropped. This is easy to forget in new callers, and a forgotten guard lets a stale answer overwrite a newer one. The dropping should happen in one shared place.

Right now WebRequestExecuter.Execute takes only the call and an onSuccess callback. The calls themselves take no token, so each caller checks cancellationToken.IsCancellationRequested inside its callback before assigning agents, trend, areas, addresses or avm. The agent page, MarketTrends, AreaSearch, AddressSearch and HomeValuation each have their own copy of that check, and the comments in the agent page, AreaSearch and AddressSearch explain it again. I want Execute to take an optional CancellationToken that defaults to default, and to skip onSuccess when the token is already cancelled once the call returns. A defaulted parameter keeps any caller without a token compiling and behaving the same. Making the API calls themselves cancellable would be a deeper change, and they don't accept a token today.

Every caller then passes its token and drops its own guard. That includes the nested trend lookup in HomeValuation, whose outer early return also goes away. The class summary should state the new rule. A test should check that onSuccess does not run when the token is cancelled while the call is pending, and does run when it isn't. It should also check that a failed call still skips onSuccess, and that TaskCanceledException still reaches the caller.